Importing a file that already sits in the scan folder breaks. The importer sees that a file with the same name exists at the destination, deletes it, and then tries to copy the source, which was that same file and is now gone. The user loses the file and gets an error instead of a refreshed index entry. Re-importing a file from inside the folder should leave it in place and only rebuild its index entry and thumbnail. Separately, a thumbnail for a file whose extension has no icon in the small format list should still get an overlay instead of failing.

Right now, for each source path `sd`, the loop builds `m_DestFile` from `m_Path` and the file name. If `m_DestFile` exists, it calls File.Delete on it and removes the index entry keyed by `0::FilePath::` plus the lower-cased path. It then copies `sd` to `m_DestFile` only when the destination no longer exists. When `sd` resolves to `m_DestFile`, the delete removes the source itself, and File.Copy then has nothing to copy. I can detect this by comparing Path.GetFullPath of both paths. I compare case-insensitively because the index key already lower-cases paths, which suggests the paths are treated as case-insensitive on this platform.

When the source and destination match, I keep the index deletion so the re-import does not produce a duplicate entry. I skip both File.Delete and File.Copy. I also let the thumbnail and indexing branch run even though the file still exists. I'd rather do this than skip such files entirely, because re-indexing in place is the useful behaviour: it refreshes the thumbnail and the metadata. Different files with the same name keep the replace behaviour they have now.

The overlay draws `m_MySmallFormatImageList.Images[Path.GetExtension(m_DestFile)]`. The ImageList indexer probably returns null for an unknown key, and passing null to DrawImage throws. I'll fall back to the ".jpg" icon, which the position calculation already assumes exists. A capitalised extension such as ".JPG" likely hits this case too, though that depends on how the list keys are matched. Tests should cover four cases. An in-place import keeps the file and leaves exactly one index entry. A same-named import from elsewhere still replaces the file. A differently-cased path to the same file counts as in place. A file whose extension has no icon still produces a thumbnail.